When a player picks a building in the build list, nothing tells them what it costs before they confirm. The building's information panel exists but stays hidden. The chosen building should appear in that panel with its name and its costs, and hovering a cost should name its resource. The panel should close once the choice is confirmed, so it never lingers over the map.

At present `BuildingInfo` only starts hidden, reports whether it is active and records the last pulsed cost resource. `BuildingSelectionUI` marks the selected option with "> " and never talks to the panel. So I give `BuildingInfo` a name text and a costs UI, plus `Show(def)` and `Hide()`. `Show` sets the pretty name, hands the definition to the costs UI and activates the panel. The costs UI is initialised in `Awake` before the panel deactivates itself. Pulsing a cost now also goes through to the costs UI.

The selection UI drives the panel at the point where it already draws the selected option, which keeps the panel in step with the highlight. It hides the panel when the list opens, since nothing is selected then, and again at the start of `OnConfirm`. The hide comes before the bounds check, so a confirm with no valid choice still clears the panel.

The test opens the build list and clicks Workshop. It then checks the name, the cost slots Cost0 and Cost1 with their amounts, and that no Cost2 appears. It also checks that hovering Cost1 gives a "Stone" tooltip, and that the panel is gone after another pick is confirmed.